When a backup task has filesystem watching turned on, the program never exits after its main work finishes. The watcher threads keep the process alive forever. Watching should stop along with the program. When a task's watching ends, the underlying watcher should be released rather than left running.

For each source path, the current code starts a thread on GetFileSystemChange at lowest priority and records it in the task's TaskThreads. That method creates a FileSystemWatcher, turns on event raising, and then sleeps in an endless loop. These are foreground threads, so the runtime waits for them, and any process that enabled watching can never end on its own. I'll mark each thread as a background thread before it starts. That lets the process exit once the real work is done. Having the loop watch a stop flag would also work, but it would require an owner to set the flag, and nothing ties the program's exit to that owner.

The loop is ended by aborting the thread when its task changes. I'll wrap the loop in try/finally so that an abort disposes the Watcher instead of leaving it still raising events. A background thread is not unwound when the process simply exits, but the OS reclaims everything at that point anyway. The test should launch the program in watch mode for a task that has the watcher flag set. It should confirm that "watching" is printed and that the process exits within the 20-second wait.